The error-handling loop in ResetPasswordPageController uses meaningless local names (valueTuple, str1, str2). That makes it hard to see that it maps a server violation for the "email" field onto the page's email error. Rename these locals for readability without changing behaviour.

The handler first clears _page.EmailError and sets _page.Alert from ErrorUtils.ExtractMessage(exception). It then walks the (string, string) pairs from ErrorUtils.ExtractViolations(exception). When the first item equals "email", the second item becomes EmailError. The logic is fine, but the names valueTuple, str1 and str2 say nothing about their role. A reader has to work out that the first item is the field and the second is the message. I'll name the loop variable violation and the locals field and message.

I could use tuple deconstruction with named elements instead. However, keeping the explicit Item1/Item2 reads keeps the change purely a rename with minimal risk, and the behaviour stays identical. All the names are method-local, so no other code needs touching. Existing tests of the reset-password error path should pass unchanged. The case worth pinning down is that an "email" violation still sets EmailError while other fields are ignored.